The check-payment helpers that call the gateway's SOAP client (Process, ProcessToken, SaveToken, SetupAuto) pass empty placeholder values whose local names, such as "warnings", "errors" and "messages", say nothing about what the service expects in those argument slots. Anyone comparing a call with the client's parameter order is misled, and the next edit risks putting a real value in the wrong slot. The placeholders should carry names that match the service fields they fill, with no change to what is sent. The identical "Failed when Call Api!." fallback should also be written as a plain string.

Each of the four check methods declares a few local strings set to "" before calling the live or demo CGTransAPISoapClient. Process declares warnings, errors and messages and passes them positionally into ProcessCheckAsync. ProcessToken, SaveToken and SetupAuto each declare a single warnings and pass it near the end of ProcessCheckTokenAsync, SaveCheckTokenAsync and SetupAutoCheckAsync, just before GatewayLiveMode. The calls work, but the names suggest output buffers for diagnostics. Nothing reads them after the call, and they are plain strings passed by value, so they are really fixed inputs.

As I read the client signatures, the slot after AccountType in ProcessCheckAsync is the company account, and the two slots after EntryClassCode are a check number and the consumer IP. The lone slot near the end of the token, save-token and auto-setup calls is also the consumer IP. I should confirm each position against the proxy before renaming. The credit card methods are getting the same treatment: their OrderNumber, RequestedBy and BusinessLevel locals become CompanyAccount, ConsumerIP and SalesTax, with a comment saying these are fixed values callers cannot set. Using matching names in the check methods keeps both families consistent.

I considered switching to named arguments, which would document each slot at the call site. But these calls have close to thirty positional parameters, and the live and demo clients are separate generated types whose parameter names I would have to check one by one. The rest of the file, including SetupAutoWithTerm, passes arguments positionally, so mixing styles only here would look odd. Renaming the locals fixes the readability problem with the least churn. I also won't turn these into caller-supplied parameters, because that is a behaviour and API change this task doesn't ask for.

The values stay exactly as they are: empty strings in the same positions, so the request to the gateway does not change. SetupAutoWithTerm passes a literal null in its corresponding slot rather than a named local. It doesn't share the misleading-name problem, so I'm leaving it alone. Both the live and demo branches of each method need the same rename, or the two will drift apart. The live branch unwraps .Body.*Result while the demo branch gets the string directly, and that difference stays.

The fallback text is currently written as ($"Failed when Call Api!."), an interpolated string with no holes, wrapped in needless parentheses. It appears in the REST-style *Api methods, in the four SOAP methods, and inside both branches of SetupAutoWithTerm. I'll make each one a plain literal. The exact text "Failed when Call Api!." must stay byte-for-byte the same, because callers may compare against it through ApiResult. The conditions guarding it, string.IsNullOrEmpty plus !Api.IsSuccessStatus, are untouched.

A test should pin down that this is a pure rename. With a fake client that records its arguments, each method should still send "" at the company-account, check-number and consumer-IP positions in both live and demo mode, with every caller-provided value in the same slot as before. A second check should confirm that an empty response with an unsuccessful status still produces an ApiResult carrying exactly "Failed when Call Api!.".